Clean up the quit-without-saving feature so its code reads honestly. Two using directives, HarmonyLib and UnityEngine.UI, are no longer needed. The alias for Il2CppSystem.Object is called IlGameObject, which suggests a Unity GameObject when it is really the base Il2Cpp object type. Some local names are misleading too: the explanation transform is called tile, and the two colliders used to widen the hit area are named in a confusing way. The behaviour must stay exactly the same. The goal is to make the file easier to read and maintain.

Right now the feature imports HarmonyLib and UnityEngine.UI, but nothing in it seems to use either one. It aliases Il2CppSystem.Object as IlGameObject and uses that alias only as the generic constraint on InsertAfter, which builds a new Il2CppReferenceArray with one more slot. In the part that widens the hit area, it reads the size and center of the collider on the saveQuit row (called widenTarget) and writes a new size and center to the collider on the new row (called currentBox). In the dialog setup it finds the "'Explanation text:'" child, calls it tile, turns it on, and sets its text to Warning.

There is no bug here, only names that hide what the code does. IlGameObject is the worst of them. A reader expects a UnityEngine GameObject, yet the constraint actually asks for any Il2Cpp-managed object. I rename the alias to Il2CppObject, which matches the namespace it points to and sits cleanly beside the existing Object alias for UnityEngine.Object. For the colliders, I call the one I write to box and the one I read from mainBox. That matches the mainWidth value already computed from the "SAVE & QUIT" label, so the reference row's values are all named after main. I rename tile to explanation because it holds the explanation text transform.

I could also restructure the widening math or rename more things, but I am keeping this pass to names and imports so it stays easy to review. The arithmetic is untouched: the 1.7 fallback, the 0.706 line-height fallback, and the right-aligned growth to the left all stay as they are. Before I remove the imports, I need to confirm that nothing else in the file refers to a HarmonyLib type, such as a patch attribute, or to a UnityEngine.UI type. If something does, the build will fail and show me. The new Il2CppObject alias must not collide with any other name in the file, and I need to check that every use of the old alias is updated, including the InsertAfter constraint.

Testing means checking that nothing changed. The project should compile with no unresolved types. In the game, the new row's hit area should still be wider than the save-and-quit row's and extend to the left, one line below it. The confirmation dialog should still show only the explanation entry, with the warning text.